Before any language is loaded, localized labels crash the game. Registering a label throws because the text it is given cannot become a string, and a language-change notification throws if no label was ever registered. Both cases should be harmless: such a label should show empty text, and the notification should simply do nothing.

Right now, when `instance` is null, `GetText` returns `new TextBlock()`. That default block has a null `fullText`, so the implicit string conversion throws. `RegisterName` hands `GetText(text_id)` straight to `action.SetText`, so registering a control early blows up. Separately, `registeredActions` is only created on the first registration. A call to `OnChangeLanguage` before that iterates over null and throws. The comments already admit both traps.

I would rather not make the conversion tolerate a null `fullText`. A real default struct would still hide bugs. Instead, `GetText` should return `TextBlock.Empty`, a ready block whose parts are empty, for the no-language case. Callers that convert it then get an empty string. For the dictionary, an early return when it is null is enough, because there is nothing to reload yet. I will rewrite the existing comments so they match. A test should clear `instance` and `registeredActions` by reflection, then call `OnChangeLanguage` and expect no exception. It should then register a `Text` and check that its text is `string.Empty`, and afterwards load a language normally.